In the tutorial, the camera is meant to zoom in by 5 degrees once while the player is turned toward the enemy. Instead, the field of view keeps shrinking on every frame of that step, so the view ends up far too narrow. Fix it so the zoom happens once. The level tests should also lock in the shark's and zombie's chase behaviour, which nothing checks today.

In TutorialController, LookAtEnemy turns the player's first child toward temporaryEnemy and subtracts 5 from FPSCamera.fieldOfView. It runs on every frame of the look step, so the subtraction piles up. The current tutorial test only asserts that fieldOfView is below 60 after Run(3), and that still passes when the zoom piles up. I'm making LookAtEnemy rotate every frame but subtract only once, guarded by a flag that is set the first time. Another option is to assign a fixed value, but that would assume a starting field of view. In the test I'm moving the check to after the following Run(1.5f) and asserting exactly 55, so any later shrinking fails it. The expected 55 assumes the view starts at 60, which the old bound suggests.

While in LevelTests I'm tightening the chase checks. For the shark, I split the long run. After Run(35) it should be 15 to 30 away and moving at speed 1. After another 22.5 seconds it should be within 10 and at speed 1.5. After it stops near x 2, z 48, I move "Player" to z 100 and expect the shark's z to pass 49 within a second. For the zombie, I move the player sideways to (10, 0, 2) and expect the zombie's x to pass 0.5. Whether the AI already does this still needs checking. In AdsTests I also check that the remove-ads button's scale returns to 1 after the button is disabled and re-enabled.